Associating the tagged-picture extension with this program leaves the command quoting up to the caller. The launcher wraps the executable path in quotes before handing it over, and any other caller that forgets will write a command that breaks when the install path has spaces. Registering and checking the association should also stop leaving registry keys open after each call. The wanted outcome is that callers pass a plain executable path and get a correctly quoted open command. After launch, the user's class entry for `.apg` should point at the program.

Today `Associate` calls `GetRoot()` once for the extension and again for the progID. It chains `CreateSubKey(...).SetValue(...)` for the extension, for `DefaultIcon` and for `Shell\Open\Command`, and disposes none of those keys. Only the progID key sits in a `using`. `IsAssociated` does the same: it calls `GetRoot()` twice and never closes the key from `OpenSubKey(progID, false)` or `rk`. The command value is built as `application + " \"%1\""`, so only `%1` is quoted. The comment admits that the application is not. That is why the launcher currently builds `exePath` by wrapping `Assembly.GetExecutingAssembly().Location` in quotes itself.

I want the quoting to live where the command string is built. `Associate` will write `"\"" + application + "\" \"%1\""`, so the executable path and the file path are each one argument. The launcher then passes the bare assembly location. If I only quoted in `Associate` and left the launcher alone, the path would be double-quoted and Explorer would fail to start the program. So both changes have to go together. Any other caller of `Associate` that already adds quotes would hit the same problem and still needs a look.

For the key handling, I'll open the root once per call in a `using` and route every subkey through it, each in its own `using`. That covers the extension key, the progID key, `DefaultIcon` and the command key. In `IsAssociated`, the progID probe and the extension key also get `using` blocks. The early `return false` and the final `return true` sit inside those blocks, so the keys are released on every path. The logic itself stays the same: the progID key must exist, the extension key must exist, and its default value must equal `progID`. One thing I need to confirm is that `GetRoot()` hands back a key that can be disposed each time. If it returns a shared or cached key, wrapping it in `using` would break later calls.

Some behaviour stays as it is. The extension's default value is still written before the `progID` check, so an empty or null progID follows the same path as before. Any exception is still caught by the surrounding `try`.

The startup test already asserts `IsAssociated(".apg", App.EXE_NAME)`. That only proves the code agrees with itself. I'll add a check that reads `Software\Classes\.apg` under `Registry.CurrentUser` directly and expects its default value to equal `App.EXE_NAME`. Windows reads per-user associations from that location, and this probably matches what `GetRoot()` opens. A further useful check would read `Shell\Open\Command` under the progID and confirm that the executable path appears quoted exactly once.